The login procedure opens and closes FairyGUI views by bare numbers (4, 8, 29, 32) and sends the login identity as a literal 1. Nothing in the code says which screen or identity those numbers mean, and they break silently if the view table is renumbered. I want every view reference in this flow to use the named UI view constants, and the login identity to be named as the student identity. Each screen and request then reads clearly, while the same screens still open in the same order.

Right now OnEnter opens view 4 when the "Token" setting is empty. Otherwise it registers the PhoneLogin handler and posts the phone with a literal 1 as the identity. In PhoneLogin, one path closes all views and windows and opens view 32 with cardsInfos. The other path switches orientation, closes view 29 and opens view 8. The last fallback opens view 4 again. A reader has to check the view table to learn that these are Login, SelectCourse, Loading and HomePage. The comment next to the HomePage call says it opens the course-selection screen, which makes the intent even harder to follow.

Other places already write (int)UIView.SceneLoading. I'd rather not copy that cast here. I'm making the FairyGUI calls take UIView directly, so the scene-loading code can drop its casts too. That depends on OpenView, CloseView, GetView, GetViewController and HasViewController all accepting the enum. I still need to look at how those signatures are declared. The student identity gets the same treatment through CSIdentifier, cast to int because Pack probably still takes an int. The course-select view shares these ids, so I'm converting its calls at the same time and fixing its misspelled field names while I'm there.

The main risk is a wrong number. UIView.Login must be 4, HomePage 8, Loading 29 and SelectCourse 32, and IdentifierStudent must be 1. If any of these differ, the wrong screen opens or the server gets a different identity, and nothing fails at compile time. A test should pin those numeric values. It should also walk the login flow: no token opens Login, a successful login with the card condition opens SelectCourse, and the other path closes Loading and opens HomePage.